The correction-type property on the cheque model has a name that looks like "TypeCorrection" but contains a non-Latin letter in place of the "C". Typing the name normally fails to compile and searches miss it. It should be an ordinary Latin identifier so the code is easy to find, type and maintain.

Today `Cheque` exposes `TypeСorrection`, and `Cheque` sends it to the fiscal register with `fptr.setParam(1173, ...)`. The form fills it from a local variable of the same look-alike spelling: 0 when `KorTypecomboBox.SelectedIndex` is 0, and 1 for any other index, including no selection. The tests read it back from parsed cheques. The first character of "Сorrection" is not a Latin C, so anyone who types the name by hand gets an unknown-member error. I could add a correctly spelled alias that forwards to the old property, but that would leave two near-identical names. A straight rename is cleaner.

Every reference has to move together: the property, the `setParam` call, the form's local variable and object initializer, and the test assertions. Other files probably use the old spelling too, such as the CSV reader that fills cheques. I still need to search for that exact character sequence, and check whether anything binds to the property by name as a string. Behaviour must not change. The existing test should still expect 0u for the first cheque and 1u for the last one, now read through `TypeCorrection`. A clean build is the main check that no old spelling remains.